The btp_IsAssignable exports are the only host entry points that let exceptions escape. A null or invalid handle throws straight out to the native caller, where every other export reports the error and returns a default value. They should follow the same error convention as the others, so the host sees one uniform behaviour.

Right now btp_IsAssignable for MhtmlRenderingOptions calls GenericMarshaler.ToNotNullInstance on the handle and type-tests the result, returning 1 or 0. Nothing wraps that call. If unwrapping throws, the exception crosses the interop boundary without going through ExchangeHost. The doc comment above it says so outright. The other exports in these classes catch PyInterruptContextException and return without reporting. For any other exception they call ExchangeHost.ReportException and then return a default. I'll apply that same pattern here and use -1 as the failure value, since 0 and 1 already carry meaning.

The outdated summary has to go. The same fix belongs in every sibling wrapper, including MhtmlAttachmentInfo, MediaType, the PdfDevice-related classes and the Markdown syntax nodes. PdfDevice's class summary, which names btp_IsAssignable as the one exception, also needs updating. A test should pass a null handle and check that the result is -1 with exactly one reported exception. Valid handles should still give 1 or 0, and an interrupt should give -1 with no report.